When the quest log is open, the input handler that closes overlay screens ignores it. The key that dismisses help, inventory, the shop and other panels does nothing for the quest log, so the player cannot close it the usual way. That key should close the quest log too.

In this input handling, one condition lists every overlay mode that the close key should back out of: bHelpMode, bDialogBoxMode, bInventoryMode, bDrinkablesMode, bAreaMapMode, bShopMode, bShowMasteriesMode, bSelectPowerMode, bShouldShowEquippedItemsInInventoryList and bSendFeedbackMode. bQuestLogMode is missing from that list, so with the quest log open the branch never runs. Because of that, the quest log probably can't be dismissed the way the other panels are. The smallest fix is to add bQuestLogMode to the same condition, so the quest log goes through the same close path as the rest. I'd rather do that than write a separate close branch, since the others share one route.

I still need to check that the body of this branch actually clears bQuestLogMode. If it only resets some of the flags, it has to reset this one as well. The special case for ambush dialogs applies only when bDialogBoxMode is set, so this change leaves it alone. A test should open the quest log in the academy, press the close key, and check that bQuestLogMode is false afterward and that no other mode was opened by mistake.